The action list and contained action tree-node classes in the StdReg designer code can only be extended by editing this one file. Other source files need to add members to these same classes, the way the menu sprigs are being opened up, while their current behaviour stays the same.

Today TCustomActionListSprig and TContainedActionSprig are ordinary internal classes derived from TComponentSprig, each defined fully in one declaration. The list sprig has its constructor taking a MarshalByRefObject. The contained action sprig overrides FigureParent so an action sits under a category node under its list's node, ordered by index. Because neither class is partial, another file cannot add members to it. Members such as class references or registration helpers probably need to live alongside the type. A subclass would not help: the registration code presumably maps components to these exact types, so the members must be on the classes themselves.

Marking both declarations partial is the smallest fix and matches what the menu sprigs (TMenuSprig, TMenuItemSprig) get. Every other part that states an accessibility must state the same one. Any base it names must be TComponentSprig. It must not redefine FigureParent or the constructor. The keyword alone changes no behaviour, so a test should pin down that the sprigs still build the same tree: the category grouping and the index ordering of actions.